The unit diagnostics code fails in three places where it should work. The registry flag check only succeeds when the value is stored as a QWORD: a DWORD value or a missing value throws instead of giving an answer. CSV export of the error list throws when an entry has fewer than three detail strings, though only when iRunState is not 1. One branch of the device data reading loop picks the wrong element of the data list. All three should behave correctly so that diagnostics and their export work reliably.

The registry helper reads the value with an unboxing cast to long. The comment beside it explains the failures. A missing value comes back as null, and the unboxing throws NullReferenceException. A DWORD comes back as a boxed int, and the cast throws InvalidCastException. Either exception escapes after the finally block closes the key. I plan to use Convert.ToInt64 instead. It maps null to zero, which gives the intended "not set" answer, and it accepts both int and long. I prefer it to type-switching on the boxed object because it is one call and it makes the zero-for-missing rule explicit. A value that really cannot be converted still throws and propagates as before. Tests should cover a QWORD, a DWORD, a missing value, and a zero value.

In the CSV writer, the iRunState == 1 branch already checks the list length before it reads detail indexes. The other branch reads szDetailStringList[1] and [2] directly, so a shorter list throws ArgumentOutOfRangeException. I will add Count guards in front of the existing null checks, so that each index is read only when the list is long enough. A short entry then falls through the same way a null entry does. Tests should cover lists with one, two, and three entries when iRunState is not 1.

In the device reading loop, the else branch assigns devData from localDataList[iDataReadCounter] and then increments the counter. The surrounding flow probably advances the counter before this point, so the current index is one element ahead: it skips an entry and can run past the end. I will read at iDataReadCounter - 1 and keep the increment and the bIsChkStringByteFirst reset as they are. I still need to check where the counter starts in this path, so that the index can never reach -1. A test should feed a known sequence and assert that every element is consumed in order.